The level canvas and several small click-forwarding scripts still rely on the legacy UnityScript and Boo runtime libraries for trivial work such as integer conversion in the timer display. These scripts should build and behave the same without those runtime dependencies.

In LevelCanvasScript the timer display splits an int `total` into minutes and seconds. It runs `total / 60` and `total % 60` through `UnityBuiltins.parseInt`, and minutes still wrap at 60, as the comment notes. Both operands are already int, so C# integer division and remainder already give whole numbers and the parseInt call adds nothing. It is the only reason this file imports UnityScript.Lang. The UnityEngine.UI import also looks unused here, though I should confirm nothing else in the file needs it.

Plain arithmetic, `(total / 60) % 60` and `total % 60`, matches the comment's examples. 754 gives 12 and 34, and 3600 gives 00:00. Negative times would give negative digits under C# truncation. That is probably not reachable, but I should check what parseInt would have done there. The other scripts that forward handlers drop their Boo.Lang.Runtime and UnityScript.Lang imports in the same way. A test should check the timer digits for 754 and 3600.